The outfeed sign-off screen does not record or show whether a wall panel is signed on or unsigned, so it cannot recover the last sign-off state. Bundle sign-off also sends an empty request that does not say which bundle is meant. Both need fixing so outfeed QA records the right panel and bundle.

Right now the OutfeedSignoffEvent category holds only one member, labelled "Outfeed Sign-Off", and its doc comment says so. The outfeed model finds the last sign-off event by matching QualityControlPassed, QualityControlNote or QualityControlRejected. The note and rejected types are quality-control types, not sign-off states, so the lookup picks the wrong history. I'll add two members to the same category: WallPanelOutfeedSignedOn = 178, labelled "Outfeed Sign-On", and WallPanelOutfeedUnsigned = 179, labelled "Outfeed Unsigned". New numbers go after 177 so stored values stay valid. I'll update the category comment, and the model's LastOrDefault filter will use the new types.

Separately, OutfeedBundleSignOffRequest is an empty placeholder, and PerformBundleSignOff leaves a comment to fill it in later. I'll give it its own class with ProjectId and BundleName and set them from the arguments. The test server should capture request bodies so the test can pin the exact JSON posted to /api/outfeed/bundle/signoff.